The time-management dropdowns for leave request status, leave type, leave year and locations are cached under one fixed key each. Every organisation therefore gets whichever list was loaded first, and the location list ignores the request body it was asked with. Each organisation, and for locations each distinct request, should get its own correct list. Separately, the file upload action uses the client-supplied file name as-is, so a name containing folder parts lands outside the intended upload folder. Uploaded files should always be stored directly in that folder.

Each dropdown action calls cache.GetOrAddAsync with a constant string such as "LoadLeaveTypeDropDown" or "LoadLocationDropDown" and a factory that calls timeManagementService. The cached result is reused for every later caller. The requests carry an OrgId header, and the service probably resolves the organisation from the request context. So whichever organisation fills the cache first decides what everyone else sees until the entry expires. LoadLocationDropDown is worse: it reads a ShiftRoasterIn from the body and passes it to the service, but the key ignores it, so different filters return the same cached list.

The fix that fits is to make the key carry what the result depends on: the OrgId header value for all four, and for locations also the serialised ShiftRoasterInObj, using JsonConvert since it is already used to parse the body. Dropping the cache would work but would lose its benefit for lists that rarely change. A missing OrgId header gives an empty string and a key like "LoadLeaveTypeDropDown_". That matches one shared entry, as today, so it is no regression. If ShiftRoasterInObj stays null, it serialises to "null", which is still a stable key. The location key can get long, but that should be acceptable for an in-memory cache. Whether any other service dependency, such as the user, should also be in the key still needs a look.

In the upload action, file.FileName is passed as-is to dcFileShare.UploadImage together with newPath, and the name parsed from ContentDisposition goes straight into Path.Combine with newPath. Wrapping each in Path.GetFileName strips any directory part, so both the saved file and fullPath stay inside newPath. Plain names are unchanged. I apply it to both so the stored name and fullPath cannot differ.

Tests should check that two different OrgId headers get separate lists, that two different ShiftRoasterIn bodies get separate location lists, and that the same inputs still hit the cache. For uploads, a name with folder parts should end up directly under newPath, and a plain name should keep the current behaviour.